Two behaviours lack test coverage. An OSD hex list that ends in a trailing comma, such as "0A, 0B,", must be refused so that nothing is sent or logged. The exposure preset, when the display mode is below BLACK, must target the exposure-time register and not the AEE minimum at 006H. Both need tests so they cannot regress unnoticed.

The OSD test already clicks the send button (the one tagged "6") and checks that the OSD log file grows by exactly one line that starts with "08 ". I extend it with the failure case. I put "0A, 0B," into txtBoxHexOSD, click the same button, and assert that the file still has count + 1 lines. A trailing comma produces an empty entry. The parser should reject the whole list, not quietly drop the blank entry and send the other two bytes. This test fixes that contract. If the current parsing skips empty entries, it probably needs tightening.

For exposure, the preset test already compares the value written to the camera DSP with DeviceDSP.GetExposureValue. That check alone cannot tell which register was written to. In the mode under test, below BLACK, the trigger should be bound to the exposure-time field, DSP_004_0_10, and not to the AEE minimum at 006H. So I add an assertion on exposure.Field. That catches a wrong field mapping even when the written value happens to match.